The QuataBex commands no longer build against the current Reshaper SDK and Toolkit. In this command, the call to computeExtendedSurfacePointFeature, which computes the inner sphere form points from the point cloud, does not match the SDK's signature. Several of the file's namespace imports also fail to compile or are no longer needed. This command and its sibling feature commands need to compile again and keep producing the same measured points and the same error handling, so that scripted sphere measurements keep working after the SDK upgrade.

Right now this command builds a list of input points (the two SPHERE_INNER_FORM entries with their coordinates and vectors). It then calls computeExtendedSurfacePointFeature through the IReshaperSDK cast of MathToolsManager, passing outputPoints as an out argument. The updated SDK takes that list by ref. The sibling commands show the same shift: computeMeasuredCircleFeature now takes radius by ref, and the roundslot and sphere commands already pass ref. So the call site has to pass outputPoints by ref. That is a hard compile error, not a style choice.

Switching to ref has one real consequence: C# requires outputPoints to be definitely assigned before the call. I need to check its declaration earlier in the method. If it is only declared, it must be initialised, probably to an empty list, because the SDK may now read what comes in. The result check stays unchanged: ResharperSDK.IsResultValid(action_result, forceComputation), followed by the exception on failure.

The using block also needs trimming. Collections, Commands.Execution, Measurements.VWMM, Shared and Xml look unused here, and some may no longer resolve. MathTools.Transform appears to be a type now, since other files import it with using static. Importing it as a namespace would break the build, and this file does not seem to need it at all. Other commands get the same treatment: the ExitCode qualification and the out-to-ref changes.

For verification, the project must compile. A sphere measurement run should still fill outputPoints with the computed form points. A failing exit code should still throw unless forceComputation accepts it.